In the file loader, the player file and settings file parsing splits strings using Convert.ToChar on one-character string literals. This is noisy, allocates needlessly, and reads oddly. The separators should be written directly as character literals, and parsing behaviour should stay exactly the same.

Right now each split in the player-file loop and in LoadSettingsFile converts a one-character string into a char at runtime. That applies to the comma between entries, the period inside an entry, and the colon in the settings line. Convert.ToChar on a string of length one just returns that character, so every call site is a roundabout way of writing ',', '.' or ':'. Using char literals with string.Split gives identical results and reads plainly.

I'm keeping this purely cosmetic. The surrounding loop, with its try/catch around ReadLine that breaks when ReadLine returns null, the int.Parse calls, and the lines[1] checks all look fragile. Changing them would alter behaviour, so they stay as they are here. Because the Split overload receives the same separator, empty fields and trailing separators produce the same arrays as before. A test could load sample player and settings files and assert the resulting index lists and sound flag are unchanged.